The scripted driver program does more setup than it needs. It builds a separate "Reverse Lights" object for the drive, placed at the same spot as the tail lights. Its steering-wheel touch drag also computes the x offset in a roundabout way. The harness should configure only what the drive needs and state the drag path plainly, so it stays readable and in step with the vehicle code.

The program builds a drive with wheels, visible wheels, tail lights and reverse lights, where the reverse lights are another placeholder at (-100, 0, -1). I want to stop creating that object. The drive's use of reverseLights probably went away or no longer matters for what this run checks, but I still need to look at the drive component and anything else that touches reverseLights before dropping it. If the field is still read somewhere, an unset reference could fail at runtime instead of at compile time. The companion test file is dropping a helper argument that only set the car's position to the origin, which is the same kind of trimming.

The steering drag samples angles from 10 to 90 in steps of 20, so every cosine is non-negative. That means the Mathf.Abs around the x term does nothing, and it hides the fact that the path is just a quarter arc of radius 60 around the wheel centre. I'll write the plain polar form. The drag keeps its start at a == 10 with Began and its later points with Moved. The check worth keeping is that the steering result from this drag stays the same, and that the run still completes without the reverse-lights object.